The command dispatcher is hard to read because of poorly named locals. Some step objects have names like `_83101` or `_83200`, which look like numbers and give no hint of their type. The loop for command 4100 uses a bare `ii` for what is really a country code. The RA_COMPARE branch passes `p1`, `p2` and `p3` without saying what they mean. Both dispatch paths also store the result of `clsParametrosComputadora.Set()` in a variable that is never used. I want the names to say what each value is, with no change in behaviour, so the dispatcher is easier to review and maintain.

The dispatcher has two parallel paths. One branches on `args[0]`, the other on `strComando`. In each branch it builds a `paso_XXXX` object and calls `Start()`, or calls a static helper. Where both paths handle a step, they repeat the same local names. Command "0" assigns the result of `clsParametrosComputadora.Set()` to `_ss` in both paths, and nothing reads it. Commands 3101, 3102 and the `strComando` 3200 branch name their instances `_83101`, `_83102` and `_83200`. The leading 8 in those names is unclear and makes them look like numeric literals. The 4100 loop runs a counter `ii` from 502 while it is below 507, passing it to `paso_4100`. RA_COMPARE turns `args[1..3]` into `p1`, `p2` and `p3` and hands them to `paso_5130.Compare`.

This is a readability problem only. My fix is to rename and not restructure. The step objects become `_p3101`, `_p3102` and `_p3200`. The `p` prefix keeps the numeric step id visible but no longer reads as a number. The loop counter becomes `IDPais`, since 502–506 are country identifiers passed to the constructor. The loop bounds and the comment about 507 being exclusive stay exactly as they are. For RA_COMPARE, I name the three values `IDVersion`, `IDRegistro` and `ServerDB`. These fit their types (int, ulong, string) and their roles in the hash-version comparison. I keep the `Convert.ToInt32` and `Convert.ToUInt64` calls untouched, so parsing behaviour does not change. For `Set()`, I call it as a statement and drop `_ss`. Its side effects are what matter, and the discarded return value is harmless.

I could fold the duplicated args/strComando branches into one table-driven dispatch. That is a much larger change with real risk to control flow, such as the try/catch around 3101 in the `strComando` path, so I leave it out of a pure naming pass. I apply the renames consistently to both paths so they stay parallel.

Nothing outside this file should be affected, because all of these are locals. I still need to confirm that no other scope in each method already uses the new names. `_p3200` and `IDPais` appear only in their own blocks, and the C# compiler would reject a shadowing conflict anyway. No test should see a behaviour change. A quick check that commands 0, 3101, 3102, 3200, 4100 (codes 502 to 506) and RA_COMPARE still run and produce the same output is enough.